When saving a retail invoice fails because its number is already in the database, the number is regenerated and the save is retried. Even when that retry succeeds, the save still reports failure, so Save-and-Print never prints a renumbered invoice. The save should report the retry's real result. If no new number can be produced, the original error should be shown instead of retrying silently.

Today the duplicate-number branch checks whether the exception message contains either `txtSo.Text` or `hoaDonBL.So`. It then possibly assigns a new number: an incremented one via `TangSoChungTuTuDong` for stores whose name contains "MINH" or "NINHBINH", otherwise a date-time based one. After that it calls `Save()` recursively and discards the result. The outer call then falls through and returns false, which is why callers like SaveAndPrint skip printing even when the retried save stored the invoice. There is a second problem. In the `hoaDonBL.So` branch the number is only regenerated when `_ChungTu.DanhSachChungTuPhuThuoc.Count >= 1`. Otherwise the retry runs with the same number, and the only bound on that is the database rejecting it again, so it can probably recurse without end.

I intend to remember the old number in each branch and compare it after the regeneration. If it actually changed, I return `Save()` so the caller gets the true outcome. If it did not change, I show the exception through `FrmExceptionNotifier.ShowAndLog(ex)` the same way other errors are shown, and avoid the pointless retry. Comparing values is simpler than tracking which path ran, and it also covers a generator that happens to return the same number. A test should pin down three cases: a duplicate error followed by a successful retry returns true and SaveAndPrint prints; a duplicate `hoaDonBL.So` with no dependent vouchers shows the error and returns false without recursing; and a message that matches neither number still reports the error.